The nearest-peak-by-mass lookup on a generic spectrum returns the wrong peak when the spectrum is sorted by something other than mass. It searches in mass order but returns that position after the original sort is restored. Callers need an index valid in their current sort order.

The lookup saves the current SortMode in tmp, switches to mass order, binary-searches Mass between low and high, and restores tmp in the finally block. The returned index is a position in mass order. Once the finally block re-sorts, for example to abundance order, that index points at a different peak. The bounds cases are worse: when mz is at or past either end, the code returns high or low straight out of the try. That skips the shared result path entirely, so any fix applied at the end would never see those cases.

I'll keep the early checks but have them collapse the bracket instead, with low = high or high = low, so every path ends in result. In the finally block I read the peak at result while still in mass order. Only if SortMode actually differed do I restore it and look that peak up again with IndexOf. The peak reference is the stable key, and when the sort mode was already mass order nothing is re-sorted or searched. I still need to check what this[result] does when the try body throws or the spectrum is empty.

One caller walks peaks by descending intensity. It is moving to MZSorted under LockSortMode, and its comment says spekRef now carries the intensity order. Its loop probably needs checking too. Tests should cover abundance-sorted spectra with mz below the first mass, above the last mass, and in between, and confirm that the returned peak is the nearest one.